The asset-address step in the Negocio feature no longer builds against the current Yoda framework. When it loads an address, it passes a `noTenant` named argument to `YodaRepository`. When it looks up the asset's version history through `LocacoesAtivoController.RetriveAll`, it passes `AscOrDesc`. Neither name matches the parameters the framework declares, so the project fails to compile. The code should build again and keep its current behaviour: copying the address into the proposal and choosing the asset version by registration date.

This code copies an address into the proposal in two places. Both load it with `new YodaRepository<EnderecoEntity>(noTenant: false)`, then shallow-copy it under a fresh Guid and clear the person and service-order links. Between them, it fetches the asset's versions with `RetriveAll(..., x => x.data_cadastro, AscOrDesc: true)` and takes `FirstOrDefault`. The compiler rejects named arguments that don't match a declared parameter name. The framework's `RetriveAll` overloads name the sort flag `a_desc`. Other call sites build the repository with `a_view`, so the constructor parameter is probably `a_view` as well.

The fix is to rename the arguments at each call and pass the same literal values: `a_view: false` for both repository constructions and `a_desc: true` for the ordering. I keep named arguments rather than switching to positional ones, because a bare `false` or `true` says nothing about what it controls. The framework now has a generic `RetriveAll<TKey>` overload, so ordering by `data_cadastro`, probably a `DateTime`, should resolve to it with no extra work. The comment above the lookup says the sort is ascending, so `FirstOrDefault` gets the earliest version. I still need to check that against what `a_desc: true` actually does, so the comment and the code agree. I'm not changing the value here.

Other features use the same stale names, such as `dbContext`, `isEvenDeleted`, `loggedUser`, `retrieveAllOnLoad` and `descOrder`/`order`. They need the same renaming so the whole solution compiles. A test should check that a located (`Locado`) asset version yields a copied address with a new id, the proposal id set, and the person link cleared. It should also confirm that the version chosen matches the intended date order.